When a background feed worker is cancelled because it keeps hitting problems, the completion handler still turns on the retry timer, and that timer starts it again. A cancelled worker should stay stopped. Only workers that finish normally should be restarted.

Right now Backgroundworkers_RunWorkerCompleted checks e.Cancelled and calls CancelAsync on the sender when it is true. It then logs "RetryTimer started" and sets retryTimer.Enabled to true no matter what. So the cancel branch does nothing useful, because the worker has already completed and the timer restarts it anyway. The doc comment even describes this: every finished worker, cancelled or not, starts the timer. I'll make the cancelled branch return early so the timer is never enabled for a cancelled worker. I'll keep the CancelAsync call as it is. I'll also rewrite the summary to match the new behaviour.

A test should drive the private handler directly. It sets a fresh Timer into the static retryTimer field and calls the handler with RunWorkerCompletedEventArgs. With cancelled set to true, the timer must stay disabled. With cancelled set to false, it must become enabled.